Code that builds SQL parameter placeholders goes through many differently named helpers on GARRERIAMain, and some of those names suggest value conversion rather than naming a parameter. In the plan-employee time-keeping query, placeholders should come from one consistent, clearly named way of building parameter names, matching the rest of the business layer.

In this plan-employee query, the "01" placeholder is built with GARRERIAMain.GetConvertStringValue in three places within the WHERE clause. The name suggests converting a string value, not producing a parameter reference. Across the business layer, the same job is done by GetParameterName, VarDbprefix, PrefixName, GetUniqueSql, MakeParameterField and others. I'm moving every one of those call sites onto a single BuildParameterName, and this query is one of them. Putting a literal "@" in each query would also be simpler, but the prefix may depend on the database, so I'd rather keep that decision in one helper.

The same parameter is referenced three times, so all three must produce exactly the same name. The name the command binds a value under, later in the method, still needs a look, to confirm it matches what BuildParameterName returns. The organization-filter replacement is unchanged. A test should check the generated SQL text and confirm the bound parameter resolves.